When a DWG is converted to DHG, solid-fill hatches whose boundary is a polyline loop, or is flagged external, are dropped. Only the line geometry comes back. Two other problems go with this. Polyline and spline placements come back without their layer. A pattern hatch on a layer with the default lineweight gets the code "okelijn_-3" instead of a real thickness. The conversion should keep these fills as surfaces, keep the layer on line placements, and turn a layer's default weight into a usable thickness.

In the hatch loop handling, the converter only builds a DhGePolylijn when loop.LoopType equals HatchLoopTypes.Default. A loop that carries the External or Polyline flag is skipped. For polyline loops the geometry also lives in loop.Polyline as bulge vertices, not in loop.Curves. I will widen the condition to accept those flags. When loop.IsPolyline is true, I will walk the BulgeVertexCollection, wrapping back to the first vertex to close the loop. A zero bulge becomes a DhGeLijnSegment. A non-zero bulge becomes an AddBoog with a sweep of 4·atan(bulge), and the centre comes from a CircularArc2d built on the segment. Zero-length segments are skipped, and a failing segment should not abort the whole loop. Non-polyline loops keep the existing Curves path.

In the thickness lookup, when the weight comes from the layer, `(int)lr.LineWeight` is copied straight into schuifjdikte. A default lineweight is negative, and that is where the -3 comes from. I will only take the layer's value when it is at least 0. The fallback then yields 18. I still need to check where that default is set. Separately, the spline and polyline placement builders never set Laag, so I will assign GeefLayerAlsDhgLayer there.

For the tests, the DXF round-trip now has to expect four elements: two DhGe2DVlakvormigePlaatsing fills and two DhGe2DLijnvormigePlaatsing lines. Selecting with OfType instead of Cast keeps it from throwing on the surfaces. The pattern hatch test should assert "okelijn_18".